The PMD40 serializers refer to tick-header and broker-header fields through two-letter constants such as tk, tf, tg, ti, tl and wu. Nothing in those names says what the fields hold, so every reader has to work out from context that one is the field count and another is the payload size. That makes the serializers hard to review and easy to get wrong. I want the header keys to have self-describing names wherever these serializers use them. The serialized bytes must stay exactly the same, since other components read this wire format.

This serializer handles the translation resolve-symbol response. It builds a tick header in serializeBean and sets five keys on it. tf is the type, set to 12. tg is the broker wu value minus 10. ti is the current time in seconds. tk is the field count. tl is the tick count, set to 1. setHeaderValues recomputes the count only when tk on the message header is 0, so serializeBean clears tk before calling it. The deserializer reads tk from each tick header to find out how many fields follow. None of this logic is wrong. The problem is only that the names hide what each key means. The comments have to explain the keys every time, for example "tg is ten less than the wu value" and "tk holds the number of fields".

Going by how the code uses them, the meanings are clear. tk is the number of fields, tf is the tick type, tg is the payload size, ti is the time, tl is the tick count, and wu on the broker side is the container's payload size. I'll use names that state those meanings: TICK_HDR_NUM_FIELDS, TICK_HDR_TYPE, TICK_HDR_PAYLOAD_SIZE, TICK_HDR_TIME and TICK_HDR_TICK_COUNT on TickHeaderConst, and HDR_PAYLOAD_SIZE on BrokerConst. The TICK_HDR_ prefix keeps the tick-header keys apart from the broker ones, which matters here because both kinds appear on the same line.

I could add the new names as aliases next to the old ones and move callers over gradually. That would leave two spellings for every key, and the cryptic one would keep turning up in new code. A straight rename across every user is cleaner. The compiler will flag any reference I miss, which makes the rename low-risk. The constants must keep their current key values, though. If a value changed, the header would hash or serialize differently and the wire format would break.

Other serializers use the same keys. The price serializer and the fs serializer read and write them through TickHeaderConst and BrokerConst. The update-symbol request serializer reaches them through Header and Container instead, as Header.tk and Container.wu. Those classes probably inherit or re-expose the same constants, so the rename has to reach them too, and I still need to check exactly how they are declared. More serializers that are not in front of me right now probably use these keys as well, so I'll search the whole project for the old names.

The behaviour in this file stays exactly as it is. The signed-byte casts on the field count stay, so a count above 127 still comes back negative. The payload-size arithmetic still subtracts 10. The reset-then-recount order in serializeBean is unchanged, and so is the deserialize loop. Only the identifiers change.

A test should pin down the bytes. It should serialize a resolve-symbol response and compare the output buffer with the output from before the rename. The tick header must still carry type 12, payload size equal to the broker value minus 10, the field count that setHeaderValues computes, and a tick count of 1. A round trip through deserialize should recover the same number of fields. It is also worth checking that a message whose count byte was already nonzero before serializeBean still gets recounted. That case exercises the reset under the new name.